Values a user kept before any account was ever recorded in the profile get thrown away at the first sign-in. The sign-in treats them as another account's and resets to the service display name. Those stored values should be kept and published as the signing-in account's.

Today `TakeProfileFor` returns true only when `ProfileUsername` matches the signing-in username, ignoring case. Otherwise it falls through to the path that starts from the service's display name with no personal message or handles. When no account has been recorded yet, `ProfileUsername` is probably empty. That can happen when values were set before the first sign-in, or when they come from older settings. The comparison then fails, and the user's own values are discarded as if they belonged to a different account.

I'll treat an empty `ProfileUsername` as a match. In both matching cases I'll also record the username, so the profile is claimed from then on and a later sign-in with a different account still resets as intended. Recording it in the equal case may overwrite the stored casing with the casing just typed, and I think that is acceptable. A test should cover three things: an empty profile keeps its values and returns true, the username is stored afterwards, and a subsequent different account still gets the reset. Whatever persists these options probably needs a look, to make sure the updated `ProfileUsername` gets saved.